Two template-designer bugs need fixing. A text whose file says normal weight reloads as bold if bold was last chosen for some other text, and editing it then writes bold into the file. Renaming an option or edit text rebuilds it as a new text of that type, losing flags such as incrementing. Reloading must match the file, and renaming must keep the text's flags.

In the SVGText constructor that parses the XML, only a "bold" font-weight sets _bold. Any other value leaves the default taken from settings. That default probably follows the last UpdateFontBold call, so a "normal" text reads back as bold once another text has been made bold. A later save, such as UpdateTextType, then writes bold to the file. The fix is to set _bold to whether the weight equals "bold", so the file always decides. In the component-rename path, OptionText and EditText go through UpdateTextType(text.TextType) and return. That rebuild probably resets flags like Incrementing. All a rename needs is a fresh tspan label. So I make GetTspanString internal, set TspanValue from it, and fall through to the normal Save, rather than rebuilding the text.

In the text-type test, I set T0 to normal and then T1 to bold, reload, and assert T0 is not bold. After changing T0 to OptionText, the saved tspan must still say "normal". I end with UpdateFontBold(false), which probably resets the shared default for later tests. I rename the padding test, since it now also covers an incrementing OptionText renamed to "Organ". It must read back as "[Organ]" with Incrementing still true, and EditText must still pad to max chars.